The play tests carry leftovers that make them harder to read. The class summary still lists internal job codes (J4, J6, J7, J13) that readers cannot look up. One test also casts the result of Object.Instantiate to GameObject, which adds noise and reads like an older API. The tests should describe what they cover in plain terms and use current Unity idioms.

The summary on PlayTests opens with a parenthetical naming jobs J4, J6, J7 and J13. These labels mean nothing inside the file and will go stale as work is tracked elsewhere. The rest of the sentence already says what the tests exercise: the demo menu's second run, stage 1 run 4, with its platforms and end point. So I drop only the job list and keep the scenario description word for word.

In OfTwoPlatformsInReachTheClosestIsGrabbedAndTakesTheLanding, the clone of the platform is made by casting Object.Instantiate(next.gameObject) to GameObject before calling GetComponent. Passing a GameObject to Instantiate probably resolves to the generic overload, which already returns a GameObject, so the cast does nothing. Removing it leaves behaviour unchanged: same parent, same offset of 2.5 upward. No test needs changing. The existing test still checks that the nearer platform is grabbed, and it just has to compile and pass as before.